When I add a command shortcut from the dock menu, or edit an existing one, the name I type and the command script end up swapped. The label shows the script text and running it executes the name. Entered values should land in the right fields.

Both the add and edit handlers take the tuple from CommandInputDialog.Show as (name, script, showWindow). The edit path opens the dialog with s.Label, s.CommandScript, s.ShowCommandWindow in that order, so the dialog's order is consistent. The calls then pass name before script into Vm.AddCommandShortcut and Vm.UpdateCommandShortcut. Given the symptom, those view-model methods probably take the script before the name, so the two strings get crossed. I'll confirm the parameter order in the view model. Because both are plain strings, the compiler can't catch this.

I could reorder the view-model parameters instead. That touches every other caller and risks crossing them the same way, so I'll swap the arguments at these two call sites only. Naming the arguments at the call would also guard against a repeat, but I'll first check that the parameter names really say script and name. A test should add a shortcut and check that Label equals the typed name and CommandScript equals the script. It should also edit an existing shortcut and check that both fields keep their meaning and that showWindow still follows the checkbox.